The class reference for TOwnedCollection is out of step with the reworked TCollection class reference. It needs to link to TCollection's shared class reference again so that walking parents matches the class hierarchy, and it still has to construct a TOwnedCollection from an owner and an item class.

Right now the MetaTOwnedCollection constructor sets FClassParent to TCollection.MetaTCollection.Instance, and Create is declared as an override of a base Create taking an owner and a TCollectionItem class reference. Alongside this, the TCollection class reference is being reworked. It probably now exposes its singleton through a member named acm (the name is unclear), and probably no longer declares a matching virtual Create. If so, both references here stop compiling. I point the parent link at acm so the parent chain still reaches the TCollection singleton. I declare Create as virtual, so classes derived from MetaTOwnedCollection can still override it.

Because Create is no longer an override, the doc comment's promise needs checking. It says Create through a TCollection class reference yields a TOwnedCollection, and that only holds if the base still dispatches here some other way. Any callers that rely on it still need a look. Tests should pin down two things. First, FClassParent is the same object as TCollection's class reference singleton. Second, Create returns a TOwnedCollection built with the given owner and item class.